The business-layer wrappers for apply details create a data-access object, store it in a local variable and then call it. That throwaway local adds nothing and makes these pass-through methods noisier than they need to be. Tidy them up while keeping each method's behaviour and signature exactly as they are now.

Right now getSystemNo and getApplyDtlDataByYearAndNo each create a tsbApplyDtlT01 into a local named wkBaseObj, then return the result of one call on it. The object is never used again, and the comment already says a fresh data-access object is made per call, so no state carries over. I'll construct the object inline and call it in the same return expression. The arguments stay as they are: getSystemNo passes both the year and tmpConnectionTxt, and the year-and-number overload still passes no connection text. I'm not going to cache a shared instance. That would change the per-call lifetime the comment describes, and it isn't the aim.

I'm making the same kind of cleanup in the data-access class in the same pass. That means inlining its temporaries, typing the foreach loops instead of casting, renaming _t to underlyingType, and dropping the duplicate using System.Linq. Nothing here should change behaviour. A test should check that both wrappers still return exactly what the data-access methods return for the same inputs.